Starting a fresh game run in the tests after another run is not a clean start. The previous run's scene objects are torn down only after the static state has already been put back to its starting values. Their cleanup therefore runs against, and can write into, the new run's state. Each run should begin from the same clean state, whatever ran before it.

Today GameRun.Start registers the scenes and collects the static fields of the game and store assemblies. On the first call it snapshots those fields. On later calls it copies the snapshot back. Only after that does it pick the DataPath (a new temp folder unless keepData is set and a path exists), swap Host.Out to a fresh log, and call Scenes.Reset. So the last run's objects are destroyed after the statics have been reset. Any teardown code they run sees fresh singletons and flags. It may change them or fail on them, and whatever it leaves behind becomes part of the next test's starting state.

I'll move the data-path choice, the log swap and Scenes.Reset ahead of the static restore. The old objects then go away while their own statics are still in place, and the restore comes last. The keepData rule stays as it is. One consequence needs checking: on the very first run the snapshot is now taken after Reset, so I need to confirm Reset leaves the statics untouched there. A good test is to run one test after another, for example the bike and ghost suites in sequence, and check that the second starts clean and that NoErrors passes.